The test suite carries a set of cases that we no longer want to keep. In the light tests, the whole theory on buying a cross light with money or a free use should go, so the suite asserts only the behaviour we mean to keep.

Right now buyNeedsThePriceOrAFreeUse sets up a battle through the battle helper with a given money and cross count. It pauses, clicks btnRace 2, and checks that buttonOpen is interactable only when the player has 100 money or a free use. It then clicks buttonOpen and checks the money left, the saved LIGHT_CROSS count and whether currentLightInfo ends up as LIGHT_CROSS or LIGHT_NORMAL. Its three rows cover paying 100, being one short at 99, and spending a free use while the money stays at 50.

Elsewhere we are dropping single rows from theories. Here no row is worth keeping on its own, because all three test the same purchase path, so I delete the whole method instead of trimming data. The theory after it, which maps the index to the SunLight prefab name, is untouched. I still need to check that the battle helper and any imports are used by the tests that remain, so nothing is left dead. No new assertion is needed. The remaining theories just have to keep building and passing.